The DKG update of the test series has no automated test. The update takes new test series and substances from the update database. A test series that some test already uses must keep its substances and take over only its name, so tests already documented stay as they were. A new test series is added with all its substances, and the update's logbook entry reaches the system logbook. I want a test that checks this against a real update database. Without one, a later change could quietly rewrite test series that documented tests depend on.

The update logic lives in WadDkgUpdate. It is built from the connection, an options dictionary, the path of the update database file, a database path and a Norvivex flag, and the work is done in UpdateTestSeries, which returns an error string that is empty on success. Its summary says how each kind of series is treated. A new test series is added with its substances. A test series no test uses yet is replaced. A used one keeps its substances and takes only its name and validity. Nothing in the menu form tests runs any of this yet.

I need an update database to feed it. Building one by hand would drift away from the real schema. So I probably take the DkgUpdateCreateSQLite script from the cynedex.Text resources, decompress it and run it through Database.UpdateDatabaseScript against a temporary .db3 file. The script alone does not seem to create tblLogBookDKG, which the form reads, so I append that CREATE TABLE myself. Copying tConnection into tUpdate and changing only sDataSource keeps the other connection settings. That works if DB_Connection is a value type, which I still need to confirm.

The data needs to cover both cases at once. In the cases database, block 1 is made "used" by giving it a tblBlockSubst row with test substance 70. Whether that is what the form's "used by a test" check looks at still needs a look, because a block that counts as unused would be replaced and the assertion on 70 would fail. In the update database, block 1 carries the new name "Standardreihe 2026" and substance 71. Block 2 is new, also with 71. Substance 8, "Kobalt", and test substance 71 come through the catalogues, which are taken over by id. One logbook row carries the text "03/2026 DKG-Blöcke modifiziert".

I don't call the form's Start button. I call UpdateTestSeries directly, so no UI flow is involved, and I pass a throwaway temp path as the database path. Passing Nothing for the options would also work, since the constructor checks for it. An empty dictionary matches how the other forms are opened.

The assertions pin down the contract. UpdateTestSeries returns "". Block 1 has the new name but still holds test substance 70, not 71. Block 2 exists with 71. Substance 8 is named Kobalt. tblLogBookSys holds the logbook text. I won't assert a backup file, because whether the test's database counts as a file database is not clear to me.